A packet that travels inside another packet, the way the game's object action list carries its actions, has to come back out intact on the receiving side however large it is. Today, an inner packet whose body is bigger than a freshly made packet's buffer is probably not read back whole. That breaks nested packets that carry a lot of data.

The test class already checks that a plain body is read back: a list of ints and an inner object with a level and a name. It has no case where a CPacket is itself a field of what gets sent. On the read side, a carried packet is probably built as a new CPacket and its bytes copied in. If that copy trusts the new packet's default buffer, anything past that size gets cut off or overruns. So the reader should take the size the inner packet declares and size the buffer to fit it, not the other way round. I still need to look at the CPacket read and write paths to find where this happens.

For the test I'll add a Carrier type that holds a list of CPacket. I fill an inner packet with a Body whose list has 200 ints, call SetSize on it, and send it through m_host.Send. The peer then reads the Carrier and then the inner Body. The test should pin down that the inner list comes back with a count of 200, which proves the full inner payload got through, not just what fits the default buffer.